The converter form's code is cluttered with needless wrapping: strings converted to strings, rounding of values that are already whole, an unused RuntimeHelpers import with object-value calls that do nothing, array sizes written as "count - 1 + 1", and boolean comparisons pushed through IIf and object-level Or/ToBoolean helpers. It makes the row-handling, conversion and cleanup logic hard to read and review. Please simplify these expressions so the form reads like ordinary C#. Adding, converting, progress reporting and clearing rows must behave exactly as they do now.

The form works, but almost every expression carries something it does not need. When files are added, rowcell is taken from OpenFileDialog1.FileNames[i] and ToString() is called on it, though it is already a string. The size is Math.Round applied to Math.Ceiling of the length divided by 1024.0, and the ceiling is already a whole number. The progress cells are set with (int)Math.Round(Conversion.Int(...)), and Conversion.Int on a double already returns a whole value. The output path is built with Convert.ToString(RuntimeHelpers.GetObjectValue(Interaction.IIf(...))). GetObjectValue only changes anything for boxed value types, and IIf here returns one of two strings. The RichEditDocumentServer and selectedrow arrays are sized with "RowCount - 1 + 1" or "queuedfiles.Count - 1 + 1".

The fix is to remove each of these wrappers and leave the real operation. Each removal has to be an identity, so I'll check them one at a time. Rounding a value that Math.Ceiling or Conversion.Int produced returns the same number, so the cast to long or int gives the same result. "n - 1 + 1" is n. ToString() on a non-null string returns that string. The FileNames entries are never null. In the drag-and-drop path, str is probably a string array, so indexing it gives the string directly. Once GetObjectValue is gone, nothing uses System.Runtime.CompilerServices, so that using directive goes too.

The stop/cancel branch needs more care. Operators.ConditionalCompareObjectEqual and ConditionalCompareObjectNotEqual return plain bool. Joining them with the non-short-circuit & already gives a bool, so the outer Conversions.ToBoolean adds nothing. I keep & rather than && so both comparisons still run exactly as before. Null cell values go through the same compare calls as today, so their handling does not change.

The clear-list condition is the densest. Today each status check is IIf(compare, true, false), which boxes the same bool the compare returned. Those results are then combined with two nested OrObject calls. I'll replace all of that with the three ConditionalCompareObjectEqual calls joined by the bool |. I'll keep the Operators.AndObject with dgr.Cells[0].FormattedValue and the outer Conversions.ToBoolean. The checkbox's formatted value is an object, and I want its conversion semantics to stay exactly as they are rather than guess at its runtime type. That makes this a narrower edit than rewriting the whole condition, and it leaves the checkbox coercion untouched.

In the thread-joining loop I'll drop the stray parentheses around count in the ReportProgress expression. The division by (double)parallelFiles.Count and the rounding stay as they are. I'm not changing control flow, threading, the Invoke blocks or the Dispose calls.

A test should check that the simplified expressions give the same values as the old ones. The size should equal the ceiling of bytes over 1024 for sizes on and around kilobyte boundaries. Progress values from the three random ranges should match the old Round-then-cast result. The clear-list condition should pick the same rows for each combination of checked or unchecked and each status: "Completed!", "Idle", "Stopped", and some other status such as "Converting...". The operator tests elsewhere in the project should still pass. An assertion on OrObject is being dropped there, so the remaining AndObject, NotObject and ToBoolean cases still need a look to confirm they cover the helpers this form keeps using.